The test BCProtectedServiceBehavior_LetsTrustedAccountsThroughAndRefusesOthers is flaky. It depends on TrustedClientAccounts from the tests' App.config. When other tests in the same run create an HttpContext, the domain switches to System.Web's configuration, and the trusted-accounts check then reads the wrong settings. The test should pass reliably whatever ran before it.

Right now the test calls BCProtectedServiceBehavior.CheckAccess directly in the test domain. It expects App.config to set TrustedClientAccounts to "CORP\web-app;CORP\cluster". Tests that make an HttpContext switch the current domain's configuration over to System.Web's, so the setting is missing or different. The outcome then depends on test order. I could reset the configuration or mock where the accounts are read from. But the switch is domain-wide state I don't control, and the test should cover the real config path. Running the assertions in a fresh AppDomain avoids both problems.

I'll create that domain with the current BaseDirectory and ConfigurationFile so it loads the same App.config. I'll move the body into a static method for DoCallBack, because a static method avoids marshalling an instance. I'll unload the domain in a finally block. The assertions themselves stay as they are: the cluster account, the current identity and the refusals. The assemblies used by CheckAccess probably resolve from the base directory, but that still needs a check.